This player builds its picture frame and passage icon with explicit parent and progress-bar arguments that the new picture-in-frame question players do not pass. Its graphics should be created the same way as theirs, so these players behave alike and follow the graphic factory's defaults.

In Initialize, this player creates the "image_icon_frame" graphic and the passage's single graphic through Factory.GraphicFactory.Create, passing parent: null and showProgressBarOnDownload: false. The new graphic players, AcademicVocabularyGraphicPlayer and ListeningComprehensionGraphicPlayer, call Create with only the media set and the graphic name. Another caller is also switching from a positional null to a named parent: null, which suggests the factory's parameters are in flux. Spelling out the extra arguments here ties this player to them and sets it apart from its siblings. I will drop them and use the short two-argument call.

The risk is the progress bar. If the factory's default for showProgressBarOnDownload is not false, these two downloads will start showing one, so I still need to check that default. Single() stays as it is, and it still throws unless the passage has exactly one graphic. A test should check that both graphics are created with no parent, that they are disposed with the question, and that their download shows no progress bar.